The title screen's main menu shows an Exit button that calls Application.Quit. On platforms where an app should not quit itself, that button is out of place. The menu should offer only Play, Workshop and Options, and its summary comment should say the same.

Today TitleScreenMenu builds four buttons in CreateButtons. Slot 0 is Play, which shows the BoardSceeen screen. Slot 1 is Workshop and slot 2 is Options. Slot 3 is Exit, wired straight to Application.Quit. The menu should end at Options, so I am dropping the slot-3 button instead of hiding it or guarding it per platform. A conditional Exit would keep a code path and a button slot alive for little benefit. Once Exit is gone, nothing else in this file uses UnityEngine, so the using directive goes too. The class summary comment still says "Exit quits", and I am trimming that so the doc matches the three buttons.

One edge case needs a look. The menu's button GameObjects probably include a fourth slot, in a prefab or scene, that will now be left unused or shown empty. I still need to check that. A test should confirm that CreateButtons registers exactly three buttons, wired to Play, Workshop and Options, and nothing at index 3.